The shipping summary's Gross, Tare and Net rows each look up the weight unit label separately, so the same expression appears three times. Tidy this up so the label is resolved once per render and reused for all three rows. The displayed text must stay exactly the same, and future changes to the unit label should only need one edit.

Right now the render code for the Gross, Tare and Net rows (rows 24, 25 and 26) builds each value as FormatWeight of the weight plus a space, the result of UnitConversion.WeightUnitLabel(Globals.DefaultWeightUnit), and a trailing period. That lookup is written out three times in a row. There is no functional bug. It is noise, and it risks the three rows drifting apart if someone edits only one of them. I'll pull the label into a local variable just before those rows and interpolate it in each. I'm keeping it local rather than caching it in a field, because the default unit could change between renders, and a field would need invalidation that nothing here provides.

Output has to be identical: the space before the label, the trailing period, and the row indices 24, 25 and 26. The bin count and contract rows stay as they are. A render test should check that all three rows show the current unit label with the same formatting, including after Globals.DefaultWeightUnit changes.